Storing a constants object with DbExternalSystemConst breaks as soon as any property is null, because saving throws. Reading it back only works when every property is a string, so objects such as CDAR09Output, which carry a Guid, a DateTime, a bool and a decimal, cannot round-trip. Router configuration XML has a similar gap. When a third part's code comes from its CodeString element, or a mapper matrix item's codes come from the *CodeString attributes, the enum-typed codes are left at their defaults. Those round-trips should just work, and the tests should prove it.

Right now ToDatabase writes one DbXmlItem per public property and calls GetValue(obj).ToString() on each one. A constants object with CodeEa left unset therefore throws before anything is stored. LoadObj has the opposite weakness. It passes DXI_PropertyValue, which is always a string, straight into SetValue. That works for SISAApplicationsConstantes, whose properties are all strings. For CDAR09Output it fails on the first non-string property. The doc comments even admit both limits, so this is a known gap and not a surprise.

For saving, I want a null property to be stored as a null value through a null-conditional ToString. For loading, a null value stays null, and anything else goes through TypeDescriptor.GetConverter for the property type and ConvertFromString. I prefer a converter to a hand-written switch over Guid, DateTime, bool and decimal. Converters already exist for all of those, and for enums too, so any later output types are probably covered without touching this code again. One caveat: ToString and ConvertFromString both follow the current culture for dates and decimals. A save in one culture and a load in another could therefore disagree. Within a single process the round-trip holds, and that is what I need now. The DXI_PropertyType column keeps recording the type name as before.

On the router side, CDThirdPartRoutingConfiguration and CDMapperTypeMatrixItem each hold an enum plus its stored string form. The constructors try to fill the enums from the strings. But they run before the serializer or EF assigns anything, so the strings are still null and the enums keep their defaults. The comment on the routing configuration says plainly that Code and Type have to be derived later. Nothing does that. The fix that matches the code best is to give ROTP_Code, ROTP_Type, ROMT_InputThirdPartCode and ROMT_OutputThirdPartCode backing fields, and have their setters parse into the enum whenever the value is non-empty. Then it does not matter whether EF or XML fills the string. Enum.Parse is case-sensitive and throws on a name outside the enum, and I keep that behaviour so bad configuration fails loudly. When both an enum element and its string form appear in the XML, the string only wins if it is assigned after the enum. That is worth keeping in mind.

A few related fixes go along with this. The private RouterConfiguration navigation becomes public so the foreign-key mapping can use it. It is marked XmlIgnore so serialization does not try to write the parent back out. The ROEK_ROEC foreign key sits on the configuration class, but it belongs on the key-value row that points at its configuration, so I move it there.

The existing test has to change in two places. It sets CodeEa, and it now should leave CodeEa unset and assert the rebuilt value is null. Its router XML uses a Code element, and it should use CodeString so that the new setter path is what fills thirdPart.Code.

The tests should pin down several things. A DbExternalSystemConst round-trip of a CDAR09Output must preserve the Guid Id, the FullyPaidDate, Succeded as true, and PaidAmount as 12.5m. A null string property must come back as null. A MapperTypeMatrixItem whose InputThirdPartCodeString is CW and whose OutputThirdPartCodeString is SisaTransit must end up with the matching enum values. The existing checks for an unknown system name and a null name stay as they are.